The Cape Verde communication class still takes its company as Peltetor4Database.Company. The rest of the web project, including the background works that construct it, now passes ValleBex.Company. Communication must accept the same company type so the project builds and runs consistently again.

Communication in Web.CV keeps a private Company field and receives it through its constructor next to the DorneTia data context, the resource, and cApplicationInfo. Both the field and the parameter are typed as Peltetor4Database.Company. The background work Start methods now hand over ValleBex.Company. That makes them disagree with this class, and any caller passing the new type fails to compile. The fix is to retype the field and the constructor parameter to ValleBex.Company. I don't want a conversion or adapter here, since the other call sites switch types directly.

Wherever Company is read inside the class, probably when it goes on to the Middleware, I still need to check that the members it uses exist on ValleBex.Company with the same meaning. The Middleware's own expectations also need a look. A build is the main test. A construction test with a ValleBex.Company would also confirm that the field holds what was passed in.